Components bound with either Bind overload (by entity, or by entity plus child path) get their engine component but keep no reference to the engine object. Only BindForceObject keeps it. Anything that relies on that reference then fails or acts on a stale object. Every way of binding should leave the component in the same state.

At present, BindForceObject sets forceObj before it adds the component T. Both Bind overloads only set forceComponent. One looks up the object from this.GO, the other from the child's gameObject. A comment even records this split. So a component bound through Bind has a null forceObj, or keeps the one from an earlier binding. Any later call that goes through forceObj, such as reading mass on the bound object, probably misbehaves. I will assign forceObj = obj in both overloads right after the lookup, as BindForceObject does, and drop the now-false comment. Assigning before the null check matters: a rebind that finds no engine object then clears the old reference instead of leaving it dangling.

I am also moving the empty IForceEngineBaseComponent interface out of this file. The action interfaces, such as the pulley group one, derive from it, so I still need to check that it is declared exactly once elsewhere. A test should bind every component by id, by entity and by child path. After Bind(entity, "arm"), it should check that calls act on the arm object, for example that GetMass("") returns the arm's mass.